The EEA banner test checks only that no banner appears before the consent answer. It never checks what happens after the player answers. It should confirm that a refusal still lets the banner show, without collecting personal data, so that EEA players who decline still see ads.

Today J16 sets the locale to "de-DE", starts the game, and checks that IsEEAUser is true. It then asserts that no banner appears during play and that the BANNER_SHOWN count is zero. That covers the waiting state but leaves the outcome of the consent flow untested. A regression where a refusal suppresses ads for good, or where personal data is still collected after a refusal, would go unnoticed.

I am extending the test instead of adding a new one, because the refusal path starts from the same state. First I assert that the NoticeDialog is present, which pins down why the banner is absent. Then I tap NoticeAcceptButton and ConsentDenyButton and play again. Now the banner must be shown, MoPubAndroid.CanCollectPersonalInfo must be false, and Engine.Errors must be empty. I am dropping the zero-count assertion because banners are expected after the answer. I rename the test to describe the waiting behaviour. The production code probably needs no change, but I still have to check that these button names match the dialogs.